StatsTableViewModel in the popup HUD editor is hard to read and maintain. Its private helpers and fields have opaque short names (hgq, hgu, hgv, hgw, hgy, hgz), so anyone touching cell deletion, insertion, drag-over highlighting or the row and column undo logic has to trace each one to learn what it does. The wanted outcome is that these members have names that describe their purpose. Behaviour stays exactly as it is: events fire in the same order, highlights clear the same way, and undo restores the same counts and positions.

Today the cell removal path calls hgq while the cell is still in Cells and still subscribed, which raises PreviewCellDeleted. After unsubscribing, it removes the cell from HighlightedCells and from hgv and pushes an undo entry that re-inserts it at its old index. Then it calls hgu, which checks Cells.Contains and raises CellAdded, or presumably the removal event otherwise. InsertCell also ends with hgu. The hgv list holds the cells highlighted by the last postflop-diagram drag-over. hgw is the re-entry guard of the alignment dialog handler. hgz and hgy are private one-line pass-throughs to ColumnsCount and RowsCount, used only to capture the old value for undo in SetColumnsCount and SetRowsCount.

I am renaming in place instead of adding wrapper aliases, so the opaque names disappear entirely. The new names are RaisePreviewCellDeleted, RaiseCellAddedOrRemoved, dragOverHighlightedCells and isSettingAlignment. I am deleting hgz and hgy outright and reading ColumnsCount and RowsCount directly. That changes nothing, because buf is still captured before the setter runs, so the undo lambda still restores the previous count.

Other parts of the class use hgv in the drag-over and drop handlers, and those references have to be updated together with the field. Anything that uses hgw must be renamed too, and I still need to search the project for remaining uses. The existing tests should pass unchanged. They should confirm that PreviewCellDeleted fires while the cell is still in Cells, that undoing a removal restores the original index, and that undoing SetRowsCount or SetColumnsCount restores the prior value.